Two failures in the sun-hours analysis need fixing. A weather file that includes a 29 February hour crashes the run. When geometry sits high above the analysis plane, rays can start beneath it and miss shading. Both should be handled.

The occupied-hours loop builds each date as a DateTime in 2001. That year has no 29 February, so any record with Month 2 and Day 29 throws from the DateTime constructor. I only need a leap year for that one day, so I'll use 2000 when the record is 29 February and keep 2001 for everything else. That leaves the sun vectors for every other date unchanged. Normalising all dates to a leap year instead would be simpler, but it risks shifting results. A test should feed an occupied hour on 29 February and check that a sun vector comes back without an exception.

For the grid, startOffset is now Math.Max(1.0, bb.Diagonal.Length). This measures only the size of the geometry, not where it sits. If the model is placed well above the plane, starting a diagonal's length along the axis can probably still leave the ray origin inside or below it. Adding bb.Max.Z should push the start past the top of the geometry. The 1.0 floor still applies when Max.Z plus the diagonal length is below 1.0. I should check how the start point is built from the axis, since the Z-based reasoning fits a roughly vertical ZAxis best. A test should put an obstruction far above the plane and confirm the covered cells are blocked.